The daily allowance forecast clamps the carried-over balance to a hard-coded seconds value instead of the usage controller's own carryover ceiling. If that ceiling changes, the forecast would quietly drift out of step with the balance the controller actually enforces. The two should always agree.

In DailyAllowanceForecast, the carried balance is rolled forward day by day. Each day it adds selected.Minutes * 60, subtracts consumed seconds, and clamps the result between 0 and the literal 518400d. UsageController already defines MaximumCarriedSeconds as 518400L, but the constant is private, so the forecast copies the number. I plan to make the constant internal and clamp against UsageController.MaximumCarriedSeconds. Then the ceiling has a single source. Keeping a local copy and adding a comment would leave the same drift risk, and the forecast is internal to the same assembly anyway. The long constant converts to double implicitly, so Math.Clamp keeps the same behaviour.

While I'm in this file I'll also shorten System.TimeOnly to TimeOnly, because the rest of the code already uses the short name. A test should run the forecast over several days of large allowances with no usage. It should pin that the forecast's opening balance stops at the same ceiling the controller's snapshot uses, and never rises above it.